Several spots in the code convert values to the type they already have. They call ToString() on elements that are already strings, and cast ZERO to UInt32 when assigning it to UInt32 fields. These conversions are noise. They trigger analyzer warnings and make readers wonder whether a conversion actually matters. The code should say the same thing without them, and behaviour must stay exactly the same.

In the loop that swaps "." for "," in each element of str, I take str[i] and call ToString() on it. str is indexed as a string array, so the element is already a string and the call gives back the same reference. Dropping it changes nothing, except that a null element would then reach Replace instead of failing at ToString(), and it would still fail there. The related change in another file, which passes arrayString elements straight to double.TryParse, is the same cleanup. RpcReplyPacketInit casts ZERO to UInt32 for xid, type, replystate, verf.length, acceptstate and port. Removing those casts only compiles if ZERO is itself a UInt32 or a constant that converts implicitly. I need to check its declaration before relying on that.

I am deliberately leaving alone the odd Array.IndexOf lookup in the loop, even though changing it would not change behaviour for duplicate entries. No new test is really needed. Existing behaviour should hold: the decimal-separator replacement still yields the same strings, and an initialised RpcReplyPacket still has all those fields at zero.